The undo/redo commands still sit under the old MelteRio UI namespace, while the UI now uses the StatUs namespace. They should move to the StatUs namespace so callers and tests can reference one namespace, with undo and redo behaving exactly as before.

Every command file declares `MelteRio.UI.UndoRedo...`. Moving these commands, and the rest of the undo/redo code, to `StatUs.UI.UndoRedo...` breaks the data-type references. In `IsMinLeverCmd`, the field and constructor use `Data.CommonData`. That is partly qualified because a bare `CommonData` would resolve to the enclosing `...Commands.CommonData` namespace. `Data.` only resolves because lookup walks outward to `MelteRio` and finds `MelteRio.Data`. Under `StatUs`, that walk probably no longer reaches `MelteRio.Data`, so I fully qualify the type as `MelteRio.Data.CommonData`.

A using alias would also work, but full qualification is the smallest change and stays uniform across the sibling command files. The `using MelteRio.Data;` line stays for types such as `LeverDB`. Behaviour does not change: the previous `SubSystemDB.IsMinLever` is still captured at construction. Callers and the manager's consumers need their usings updated. A test should run a command through `UndoRedoManager` and check that undo restores the captured value, redo reapplies the new one, and a new edit clears redo.